Under Mono, the process killer finds none of our Series V programs, because every program run through mono is named after the runtime (mono-sgen) and not after its own assembly. The kill tool should find and name these programs the same way it does on Windows.

Today this file collects matches by calling Process.GetProcessesByName once for each name from GetSeriesVProcessNames. When a kill fails, it logs the failure using process.ProcessName. On Mono, a program started as "mono [options] Name.exe" shows up with the runtime's name. So the lookup returns nothing, and the log line would name the runtime instead of our program. Many tools share this problem, so the fix belongs in the shared ProcessUtility. The lookup there reads the assembly name from /proc/<pid>/cmdline when running under Mono and falls back to ProcessName everywhere else. In this file I only swap both call sites over to that helper.

A few edge cases. The new lookup walks Process.GetProcesses() and skips any process that exits while it is being read. That makes it slower than the built-in call, but I expect that to be fine here. The name in the trace line is built inside the existing catch, so I should check whether that read can itself throw for a process that has already gone. A test should start a mono-hosted program with runtime options before the assembly path and confirm it is found by the assembly name, and also check that on Windows the names match ProcessName exactly.